In the vector data fields dialog, dropping a column that one of the role attributes points to (action, color, height, label, scale or symbol) clears that role on the settings. If the user then cancels, the cleared role stays cleared even though the drop is abandoned. Cancel should leave every role attribute exactly as it was when the dialog opened.

The dialog edits the shared settings object `_wrapper` directly. When a column is dropped, other code probably blanks any of `ActionAttribute`, `ColorAttribute`, `HeightAttribute`, `LabelAttribute`, `ScaleAttribute` or `SymbolAttribute` that named it, and that write goes straight to `_wrapper`. The close handler that checks `DialogResult == DialogResult.Cancel` just returns. So the field list is thrown away, but those role changes are not. I could stop the drop from touching the roles until OK. That would mean moving the clearing logic, and the clearing still needs a look at where it lives. Snapshotting the six values in the constructor, before anything can change them, and writing them back on cancel is much smaller and independent of how the drop is done.

I'll keep them in a readonly string array taken right after `_wrapper` is assigned and restore them just before the early return. Null values restore as null, which is fine. A test should open the dialog with each role bound to a column, drop those columns, cancel, and confirm all six attributes equal their originals. It should also check that OK still keeps the cleared values.